In the in-game settings popup, the engine sound toggle label never updates. Its text does not switch between open and close like the music and effect labels do. Also, changing steering sensitivity while in a match can throw if the player's character exists but has no car physics yet. The engine label should show the correct state, and adjusting sensitivity should never crash the popup.

Right now UIGameSetFrame looks up _label_music and _label_musicEff when it builds its components, but never assigns _label_musicEngine. Any later UIUtils.SetData call on it gets whatever the field holds, probably null, so the engine toggle text never changes. UISetFrame has the same gap. The fix is to look up the label at the path that matches the other two, "adapter/frame/Scroll View/Music/engine/Btn_engine/Label", in both frames, so each screen finds it the same way.

For sensitivity, the code checks that mySelf is not null and then calls mySelf.GetCarPhysics().SetSensitivityValue directly. If GetCarPhysics returns null, for example before the car is set up, that call fails. I'll fetch carPhysics once and guard on it, rather than call GetCarPhysics twice as a combined condition would. The value passed stays sensitivityValue / 50.0f. UISetFrame needs the same null guard. A test should open the popup and toggle engine sound to check the label text switches. It should also change sensitivity while mySelf is null and while car physics is null, and confirm nothing throws.